The catch-all file of the `PlayerProfileComponent` partial class holds code that belongs to specific topics:

- the gear sub-stat reroll state and its checks
- the gear power-up helpers
- the mapping from a mission's level type to a tracking income source, and the event-currency drops a mission adds
- a thin UI wrapper for the reroll request
- the list of hero ids

Anyone working on gear or missions has to look in two places. Each of these should live with the rest of its topic. The game must behave exactly as it does today.

This file is a general part of `PlayerProfileComponent`. It covers saving and loading, the server-day check and the UI's forms of requests, but it also carries several unrelated regions. The reroll region holds the synced `RerollGearSubStats` property, the `ClientTrackingReRollStatcAccepted` event with its args class, `ValidateRerollGearSubStats` and `ValidateSelectRerolledGearSubStats`. The power-up region holds `DebugBoostedPowerUpRate`, `GearIdsToInstances`, `GetGearXp`, `ComputeUpgradeCost`, `PowerUpGearWithXp` and `RemoveGear`. The missions region holds `GetTrackingIncomeSourceFromLevelType` and `AddEventCurrencyRewards`. There are also `RerollGearSubStatsTask` and `GetHeroesList`. The gear partial already deals with a piece's level ups, and the missions partial already covers champion rounds and team checks, so this code has obvious homes.

Since every part is the same partial class, I can move members between files without touching callers. Private members stay visible, and `RerollGearSubStatsTask` can sit next to the validators it fronts. I will move the bodies verbatim rather than tidy them while moving, so the move is easy to check. The gear file also gets `InitGear` for gear from a lent hero's profile, and the missions file gets the story-mission claim. `GetHeroesList` probably belongs with the other hero code, but which file takes it still needs a look.

I considered leaving the regions in place and only adding comments that point to the topic files. That still leaves people searching two files. I also considered splitting reroll and power-up into their own separate files. However, the gear file is small and most of this code operates on a `GearInstance`, so one gear file is enough.

The risks come from the attributes and the imports:
- `RerollGearSubStats` must keep its `[SyncReliable]` attribute. If the sync layer orders members by declaration, the move could change that order, so I should check how it enumerates them.
- The odd name of `ClientTrackingReRollStatcAccepted` stays as it is, because subscribers probably depend on it.
- The gear file now needs `System`, `System.Collections.Generic`, `System.Linq`, `System.Threading`, `System.Threading.Tasks` and `Ixtarex.Engine`.
- The missions file needs `System` and `Ixtarex.Engine` in addition to what it already has.
- After the removals this file may have unused `using` directives, which is harmless.
- The moved power-up code calls `metaComponent`, while the gear file's existing code uses `metaDatabase`. I must not quietly switch the moved code from one to the other.

Beyond the new files, other partial files also shed code, such as MOBA group and score helpers and `ResetProfile`. Those presumably move to their own topic files in the same pass, and I need to confirm nothing ends up declared twice. A duplicate member across partials would fail to compile, which is a useful check that each member exists exactly once.

For tests:
- First, the build succeeds with no duplicate or missing members.
- The reroll validator still returns `PreviousRerollNotSelected` when a roll is pending, and `InvalidGearUID` for an unknown uid.
- It returns `GearLevelTooLow` below the minimum level and `InternalError` for a cost index outside the list.
- It returns `NotEnoughCurrency` when either the primary currency or the non-empty secondary currency falls short.
- Selection returns `RerollNotDone` when the pending roll belongs to another gear.
- `PowerUpGearWithXp` caps the level at `GearInstance.MAX_LEVEL` and reports the number of level ups.
- `RemoveGear` clears the hero's slot only when that slot holds the gear.
- The income-source mapping still sends unknown level types to the default value.